The barcode renderer cannot produce working OPC or FedEx Ground 96 symbols today. Those symbology branches build objects of unclear, wrong types instead of real encoders. USPS Intelligent Mail Container Barcode also gets no special handling on the Code 128 path. Each of these should render with its proper validation and check-digit behaviour.

In the symbology dispatch of BarcodeRenderer, the Opc branch does `new marginLeft()` and the FedExGround96 branch does `new bearerBarStyle()`. These names are unclear and are not encoder types, so both branches are broken. The fix is to give each one a real class. OpcBarcode derives from PostalBarcode. It appends a Luhn check digit only to 9-digit content and interleaves the digits in pairs. FedExGround96Barcode derives from Code128Barcode. For 21-character data it adds a GS1 check digit taken from characters 7 onward, then restores the original content so the caption leaves it out. I'm subclassing the existing bases because the dispatch already assigns Code128Barcode and PostalBarcode-style objects, so the shared calls after the dispatch, like `barcode.Inverted(GetAddChecksum())`, keep working. I'm also adding a UspsIntelligentMailContainerBarcode branch on the Code 128 path that uses ValidatedBarcode. Before I rely on that, I still need to check what ValidatedBarcode validates.

There are edge cases. OPC content of odd length other than 9 would read past the end of the string during pairing. FedEx captions need at least 14 characters. The FedEx lookups read EmbeddedResourceStrings, and that currently throws NotSupportedException, so rendering FedEx will fail until the table exists. Tests should pin down the check digit for 9-digit OPC input, the 22-digit FedEx encoding with an unextended caption, and that each symbology gets the expected type.